The cell-position struct has two fields named Row and Column3, and their names do not match what they hold. The attribute text is built by turning the Row field into a column name and appending Column3 as the row number, so every reader has to decode the names mentally. I want honestly named fields, Row and Column, with the output exactly as it is today.

Today CellPosition takes (column3, row). When a shape writes its location attribute, it passes Position.Row to ColumnNameAt and appends Position.Column3. So the field called Row is really the column, and Column3 is really the row. Shift adds the column offset to Column3 and the row offset to Row, and the anchor deltas are computed the same way. My plan is a pure rename. Column3 becomes Row, the old Row becomes Column, and the constructor becomes (row, column). At every use site I substitute the new name, so each expression computes exactly what it did before. The location text becomes ColumnNameAt(Position.Column) + Position.Row. I am not fixing logic along the way.

That rename ripples through every consumer of the struct: the drawing writer's column and row elements, the range-end adjuster, the field-template offsets, ContainsPosition and Intersects, the padding match, and the segment registration. All of them need the same substitution. In several places a column offset or a column bound now meets the Row field. Those places probably deserve a separate review, but changing them here would alter behaviour. Tests should pin down that the location attribute text, the shifted positions, the anchor column and row values, and the containment results are the same before and after the rename.